The group tree's view model constructor calls a few things by names that no longer match the rest of the module. The other partial files have moved to a newer property- and mediator-based API. The constructor needs to call the current names so the module builds and the group tree still gets its defaults and registration.

The constructor does these four things in order, among other steps. It calls LoadGroupTreeDefaultSectionsMap to fill the ship type and hull type lookup of default section names. It creates GroupTreeNode. It registers the socket communication. Then it resolves the "GroupsTanksSync" IGroupsTreeSync from the container and calls RegisterGroupsSync(this) on it.

The companion partial files now use other names: Children instead of Group, DisplayText instead of Caption, ExecuteOperation on the mediator, and m_UnityContainer. So these two calls probably no longer match any member. I plan to rename them to PopulateGroupTreeDefaultSectionsMap and InitializeGroupTree(this). I need to confirm those members exist on the view model and on IGroupsTreeSync. The intent is a plain rename. The order stays the same: the map is filled before GroupTreeNode is created, and the sync registration comes after selection is initialized. The trailing comments can stay as they are.

A test should check that constructing the view model fills the default sections map and registers the view model with the resolved IGroupsTreeSync.